ClipLayout, the clip row layout in the Launcher1D UI, no longer fits the rest of the solution. It is declared under a short namespace, Kairos.Launcher1DUI.ClipUI. Its neighbours, such as CompositionUI, now look for clip UI types under the prefixed _VL_Kairos_Launcher1DUI_ root. Its geometry and boolean helpers are also called through a core library name that the others no longer use. As a result the layout cannot be found by its consumers and will probably not build. It should sit under the same naming scheme as the other Launcher1D UI types and compute exactly what it computes today.

ClipLayout is declared in the namespace Kairos.Launcher1DUI.ClipUI. The file already aliases Launcher1D to _VL_Kairos_Runtime_Launcher1D_.Kairos.Launcher1D, so it half uses the prefixed convention. Its body still reaches the core helpers through CoreLibBasics._2D.Rectangle._Operations_, CoreLibBasics._2D.Vector2._Operations_ and CoreLibBasics.Primitive.Boolean._Operations_. Those helpers cover Inflate_Uniform, Height, TopLeft, Center, Size, CreateDefault and OR. The composition UI imports _VL_Kairos_Launcher1DUI_.Kairos.Launcher1DUI.ClipUI. As long as ClipLayout lives under the unprefixed name, that import does not reach it.

The cause is a rename of the namespace scheme across the solution. Other files are moving to the same form: VL.Kairos.Common becomes _VL_Kairos_Common_.Kairos.Common, and the TimelineUI model moves the same way. I take it the core library follows the same pattern and is now reached as _CoreLibBasics_, though I still need to confirm where those _Operations_ classes are actually declared. The fix is to move ClipLayout into _VL_Kairos_Launcher1DUI_.Kairos.Launcher1DUI.ClipUI. I will also change every fully qualified CoreLibBasics call to _CoreLibBasics_.

I could add a using alias for CoreLibBasics instead, or keep the old namespace and add a forwarding import in CompositionUI. Both would hide the mismatch and leave this file unlike its siblings, which use full prefixed names throughout. A using alias could also collide with the _Operations_ nesting. Editing the qualified names keeps every call site explicit and the same as elsewhere. So I will rename the namespace and requalify the calls, and change nothing else.

The behaviour must stay identical, so what matters is what I must not touch. The -0.01 button margin inflation of Client_Bounds_In stays. The row height still serves as the square cut width. The fixed PanelMargin of -0.04 stays. The cache keys on the inflated bounds. The seven-element output tuple keeps its order, which the comments warn can be swapped silently between same-typed entries. Both constructors, the one with the theme slot and the default one, must still reset every Rectangle and Vector2 output through CreateDefault and null both caches. Visibility remains the OR of Force_Layout_Evaluation_In and force_Layout_In. The Serializable and Name("ClipLayout") attributes stay as they are, so the element keeps its display name.

Some things outside this file still need a look. I need to find any remaining code that refers to Kairos.Launcher1DUI.ClipUI or to ClipLayout by its old qualified name. I also need to find other Launcher1D UI files that still call through CoreLibBasics. The composition UI is dropping imports such as ModifiersUI, ClipSlotUI, CueUI and KairosUI. So I should check that nothing there depended on ClipLayout being reachable some other way. Serialized data that stores the type by full name may also need attention. The Rectangle and Vector2 type names are unqualified here, so the usings that resolve them should stay valid, but I will confirm that when it compiles.

A test should first check that the project builds and that ClipLayout resolves from the composition UI through the prefixed import. Beyond that it should pin the numbers. A 2 x 0.5 client rectangle should give a 1.98 x 0.48 inset row, which yields a 0.48 square button. Inset by 0.04 per edge, that square should come out at about 0.40 around the same center. It should also check that the default instance reports all outputs at their defaults and Is_Visible false. Finally, with either force flag true, the layout should report visible.